Pressing M in the booth menu should take the player back to the main menu. Today the main menu appears but does not take focus, so it does not respond. The main menu should have focus, and island 1 progress should be saved.

When the booth menu closes, BoothMenu calls titleMenu.EnableMainMenu(true), sends "OnGUIFocusEnd", and then deactivates its own game object. The main menu is probably left without focus because that message name doesn't match the handler the GUI focus code expects. The booth object is being turned off right after, so the correct signal is "OnGUILoseFocus", which lets the focus system release the booth and hand focus to the main menu. I'll keep the order of the calls as it is and only change which message is sent. I still need to confirm that the OnGUILoseFocus receiver exists on that object, so SendMessage doesn't log an error.

For the test, I'll start the host with a saved English GameOptions.sav so no language prompt gets in the way. Then I enable the booth menu through a message, press M, and dump the screen. The test should check that the main menu's Campaign control is listed and that no Title/BoothMenu entry is left. It should also check that PlayerProgress_1.sav contains "islandNum":1 and that the output has no "[Error]" lines.